Requirement query view data is tagged with a different DataServiceKind in each query service. This one uses TreeGridService, and others use values such as RDS, Low, Micrel or TreeView. Every tree query result should report the same kind, so that the client routes lazy loads and follow-up requests consistently.

When this method builds RequirementsWithHistoryRequirementViewData for each row, it sets QueryId from the customized or base view type. It sets DataServiceKind to TreeGridService and EntityId from the tree query's source table at the context revision point. The data comes from a tree query, yet sibling services stamp their view data with other kinds: TreeGridData, TreeQueryView, TreeGrid, TreeView, RDS, Low and Micrel. Nothing in these rows explains the variation. It is probably drift from copy-paste, and any consumer that switches on DataServiceKind would then treat identical tree query rows differently.

I'll set TreeQueryService here and in every sibling service. That way one kind describes the single source all of them share, rather than picking one of the existing names. QueryId and EntityId stay as they are. I still need to check that TreeQueryService exists in the enum, and that whatever reads DataServiceKind handles it. A test should assert that view data from each requirement query service carries TreeQueryService.